Activating the device's channels does nothing today: nothing asks the activation server, and the Activated event never fires. Activation should really ask the server and report back whatever it decides. We also need a test showing that a refusal is reported and raised.

Right now ActivationService only takes a channel count and throws it away. Its Activated event is declared but never raised, with a pragma hiding the warning about that. Before anything relies on activation, I want a real round trip: the service posts the credentials and channel count to the activation server and turns the answer into an ActivationResult. It raises that same result through Activated and also returns it. The server's address goes into the constructor rather than being fixed in code, so a test can point it at a local listener on a free port.

The test I'm writing covers the refusal path. The local ActivationServer, which probably still needs a check that it answers with something other than OK, should see exactly one request. The result must not be a success, and its ClientInfo must be empty rather than null. ActivationResult probably turns a missing list into an empty one, which I still need to confirm. The event argument must be the same instance that is returned.